Two small date helpers, ToDateHash and ToDateTime, each store their result in a temporary local just to return it on the next line. This adds noise to otherwise one-expression methods. They should read as direct returns, with exactly the same values and behaviour for callers.

ToDateHash computes (Year - 2010) * 1000 + DayOfYear, casts it to ushort, assigns it to a local named date, and returns it. ToDateTime builds a DateTime from 2010 + (date >> 3), adds a TimeSpan of BitHelper.GetBits(date, 3, 0) days, assigns that to result, and returns it. Neither local is used for anything else, so they only lengthen the methods. I am returning each expression directly. I could go further and use expression-bodied members, but that would clash with the block-bodied style the rest of the file probably uses, so I keep the braces and the doc comments.

This is purely cosmetic. The cast, the arithmetic and the order of evaluation stay identical, so overflow when casting to ushort and out-of-range years behave exactly as before. The two methods seem to use different encodings, one multiplying the year offset by 1000 and the other shifting by 3. That is outside this tidy-up but deserves a separate look. Existing tests for both methods should pass unchanged. No callers need to change.